The exit-confirmation logic in GameMenu keeps its timer in a field named _intertalTime. The name is misspelled and does not say what the field holds: the seconds elapsed since the first exit press. Please give it a clear, correctly spelled name that matches this meaning, so the two-press exit flow is easier to read. Behaviour must not change at all.

At present GameMenu tracks the soft-exit window with _intertalTime alongside the constant IntervalTime, which is 5.0f. The first Escape press, or the matching method above Update, finds the field at 0. It sets _canCount and calls ShowExit(false). A second press while the value is below IntervalTime calls ShowExit(true), clears _canCount and resets the field to 0. Update adds Time.deltaTime while _canCount is set and resets everything once the value goes past IntervalTime. The field is a running count of elapsed time, not an interval. Its misspelled name also sits next to IntervalTime and is easy to confuse with it. I'm renaming it _elapsedTime. I'm leaving IntervalTime alone, because that constant really is the length of the window. The same kind of naming cleanup is going on in the other scripts, so this fits in with them.

Every read and write has to move to the new name together. That means the two == 0 checks, the two < IntervalTime checks, the resets, the deltaTime accumulation and the > IntervalTime check. The duplicated handling in the method and in Update both need it. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. No comparison or bound changes. A test should pin down that a second press within five seconds still confirms the exit, and that after five seconds the flow goes back to the first-press prompt.